The case-insensitive tree sort flag in the PlantProjectSetup bolt length standards code is misspelled as `_isSTreeortIgnoreCase`, unlike its siblings `_isTreeSortNatural` and `_isTreeSortDescending`. The typo also appears in a doc comment. It makes the field hard to find and easy to misread. It should follow the same naming pattern, with sorting behaviour left exactly as it is today.

The comparison method for BoltLengthStandardsBase nodes reads `_isSTreeortIgnoreCase`. When the flag is set, it upper-cases both node names before comparing them, and `_isTreeSortNatural` then chooses the natural or plain comparison. The doc comment above the method repeats the garbled name. The letters "S" and "Tree" are clearly transposed from "TreeSort", so searching for "TreeSort" finds the other two flags but skips this one. This is a pure rename. Behaviour is unchanged: the default stays true and the ToUpper logic stays the same.

Because this is a private field, the rename has to happen everywhere it is used. That means the field declaration, where it is initialised to true; the initialisation block that sets it to true next to the other two tree-sort flags; and both uses in the comparer plus the comment. I will search the whole project for "STreeort" so no reference is missed and nothing is left stale. I will also check that no other member, such as `_isSortIgnoreCase`, clashes with the new name. A test doesn't add much here; a successful build is the real check. An existing sort test, if there is one, should still show that mixed-case names like "b20/b1" and "B20/b2" order the same way as before.